The simulated stages are nearly empty today. Only a few insect kinds exist as prefabs. Playing the garden or the forest never puts most of the enemy roster in front of the tank, and the forest has no CPU tank. The kinds whose weapons burn, stun, charge up, bomb, spit or spray are never exercised against the tank. The patrol test also has to build its own waypoint path because no stage provides one. I want every enemy kind in the unit database to appear across those two stages, the forest to include a CPU tank, and the special attacks to hit the tank with their effects. Tests should cover all of this.

Right now the patrol test, APatrolFollowsTheNearestPathsWaypointsInTurn, builds its own "Waypoints" object with a PatrolPath PathManager, three waypoints and a WaypointManager. It has to, because the stage scenes give a patrol nothing to follow. Nothing checks that the stages spawn the whole enemy list. Nothing checks that weapon variants like the fire ant's burn or the assassin bug's stun actually reach the tank. The earlier test asserting that an insect closes on the tank also passes Engine.errors as its failure message, which adds nothing useful there.

The stage scenes are being extended so that a level scene, Stage01 or Stage02, spawns one of each of its kinds. Stage02 also gets a CPUTank, and every stage gets the PatrolPath waypoints. That means the test should use the stage's path, found with Player.Find("PatrolPath"), instead of building a duplicate. Two paths with the same name would make the lookup ambiguous, so the hand-built one has to go.

For coverage I'll write one test that starts in the prologue and then loads stage_area1 and stage_area2 through GameManager.instance.LoadStage at Normal difficulty. After each load it waits until Engine.activeScene matches the scene and Stage.instance and Tank exist. It then runs five seconds so the spawners, which fire after two seconds, can produce their insects, and collects each insect's GetUnitID into a set. The set must equal the ids of UnitSettingsDatabase.instance.enemies, compared as sorted sequences so order doesn't matter. Checking equality rather than a subset also catches ids that aren't in the database. The test then requires GameObject.Find("CPUTank") to be non-null. The scene-wait keeps Engine.errors as its message, since a failed load is where that context helps.

Equality means the ordinary ant has to be met too. That depends on the stages' existing ant spawners, so it still needs a look. The five-second window also depends on insects staying alive and in the scene until the set is collected.

The weapons get a theory over six kinds. For each, spawn it, put the tank 8 units ahead on z, and run up to 500 frames until the tank's hp drops. The fire ant must also leave a DOTRoundsDamager under the tank, and the assassin bug must leave the tank unable to be controlled. Adding only an hp check for those two would miss whether the effect itself lands. Eight units is inside the shooters' 12-unit reach. For the melee biters, the test relies on them walking to the tank, which they probably do.